The Landing and TakeOff clips in the example harness are stubs with a two-second length and nothing else, so the level pieces never move during those animations. The start-location test only checks that Piece0 still sits at 20 after ten frames, which shows nothing about the animation. I want the tests to show the pieces actually descending into place on landing and rising again on take-off, so a broken level animation fails the suite.

Today the test asserts that lighthouse_1's Piece0 is exactly at y 20 after ten frames. That passes only because the stub clips animate nothing, so the pieces just stay where they were spawned. Once the harness gives Landing a vertical curve from 20 down to 0 and TakeOff one from 0 up to 20, driving VerticalAnimation's verticalPosition, that exact check stops being true. It also only ever checked the one piece. I want a check that looks at all three pieces.

I'll write a small helper, AssertHeights, that reads the y of Piece0 through Piece2 for a location. It asserts that every height falls within a low and high bound, and for an order of 1 or -1 that each piece is strictly higher or lower than the one before it. For order 0 only the bounds apply. Bounds of 0.1 to 19.9 prove a piece is partway through its motion without tying the test to an exact frame or easing. The ordering condition pins down the staggered movement. I'm inferring the stagger from the per-piece Find calls, and I still need to check it against the level animation code. The heights joined into the assert message make a failure readable.

I call it three times. The first is mid-landing, where pieces should rise in order. The second is after landing, with everything at exactly 0 (bounds 0,0). The third is just after the trigger fires takeoff with Direction 1, where the order reverses. A separate test now waits 150 frames and checks Piece0 mid-range after a switch. That needs no change here.